The story stages can be entered but not played to an end. No enemies ever appear, so a stage can be neither won nor lost. The result board (exit, once more, gem revive, the "not enough gems" popup that leads to the shop) never shows. The basic attack button does nothing, and the boss stages lack their talk camera and loading text. The hero's camera should also grey out when he dies. I want each stage to send a wave of enemies and then a boss whose death wins it, with the right board after a win or a loss, and the clear screen after a tier's last stage.

Right now the stage registration gives every chapter scene its managers. The basic attack button sits in the same placeholder loop as the other skill buttons, with a DHUIButtonMessage and a BoxCollider, so touching it does nothing. Nothing is registered for the result board, and DHEnemyPosManager gets no factories, so nothing ever spawns. The only revive path is the provisional set of REVIVAL_PLAYER_INGAME HUD buttons on every chapter scene. The talk manager has only DHInGameTalkCH1_6_Manager, and stage 9 scenes have no boss camera setup.

The cause is simply that the table stops short of the fight. To reach a win, DHEnemyPosManager needs its link to DHUIManager and an m_EnemyFactory array. I give it two EPFactory entries, each on a BoxCollider set as a trigger, sized 20 by 10 by 20 so that it covers where the hero starts. Each factory gets nRepeat 2, no WallCenter, and one EFElement whose Type_1 is DEADMAN and whose Type_2 is CHAMP_BOSS_DEADMAN. That gives a wave of dead men and then the champion boss. The enemy prefabs need their animation components with the matching m_EnemyType. EnemyAIBase finds objSkinMeshRender as a child by name, so it gets a SkinnedMeshRenderer. The gauge prefab needs a UISlider and the coin prefab needs DHCoin. I leave the pool manager null. Whether the enemy code handles a null pool without trouble still needs a look.

UIGameResult now holds the exit, once-more, revive and need-gem objects. I register it as the m_ResultBoard of both DHUIManager and PVPUIManager, and make each of its objects a HudButton with its own eID: GOTO_MENU, RESTART_GAME, REVIVAL_PLAYER_INGAME and GOTO_ITEMSHOP_GEM. I use HudButton rather than a bare placeholder because the touch has to send its message. For the same reason the basic attack moves out of the placeholder loop and becomes a HudButton on ATTACK_HOR_RIGHT. On leaving, the board sends the world-map exit through DHClearMode after a tier's last stage, so that scene must exist with its own component.

I keep the provisional per-scene revive buttons for now. A loss still cannot be reached reliably from the fight, and dropping them would break the revive path. I also want the hero found by tag on the first frame, so DHUIManager.target starts null. The game camera gains SpaceDistortion and GrayscaleEffect next to its Camera, which lets it grey out on death. For the boss maps, DHBossCameraSetup joins the stage 9 scene list and is tagged "Boss_TalkCam" so it can be found. The talk manager object also carries DHBossStageLoadText. m_spriteArrow gets ten entries for the off-screen enemy arrows.

The edge cases are mostly about order. When the hero revives with no enemy left, nobody is subscribed to OnEventEnemy, and the controller must check for null. Without that check, reviving after the last kill would throw. The GOTO_SHOP_POPUP result shows only the gem popup and leaves the rest of the board alone. CRACK_OF_TIME sends the exit to its own lobby, which should still work since PVPUIManager shares the same board.

A test should enter chapter 1 stage 1 and walk into the trigger. It should check that dead men spawn and then the boss, and that killing the boss shows the result board with exit and once more. A second case is a loss: it should show the revive button, and when gems are short, the shop popup. The potion test now goes through the world map, so it also pins down that stock moves into the stage. Leaving after a tier's last stage should land on DHClearMode.